Several MonoBehaviour scripts copy `gameObject` into a throwaway local (`thisNpcGO`, `bull`, `boxParts`) just to destroy it or shrink it. This adds noise to the death and impact handlers and makes them harder to read. The wanted outcome is the same behaviour with plainer code.

In the NPC death branch, `thisNpcGO` is set to `this.gameObject`. It is then used twice, once for `Destroy(thisNpcGO, 2f)` and once to zero its `transform.localScale` after the coins are spawned. The local is an alias and holds no snapshot, so it adds nothing. Using `gameObject` and `transform` directly is the same, because they are the same object. The order stays as it is: delayed destroy, tag set to "NPC_death", `SetSee(false)`, the coin loop, then the scale set to zero. This matters because the two-second window and the tag change are what other code probably relies on to treat the enemy as dead.

The same pattern turns up in the bullet scripts (`bull`) and in the prop's box destruction (`boxParts`). I clean those up together so the style stays consistent. Only the alias goes: each call keeps its delay or lack of one, and the prop still shrinks before its 1.5-second destroy. This is a pure refactor with no new logic. A test only needs to confirm that a killed NPC still scales to zero, is retagged, and is destroyed after the delay.